The scene table has no entry for Level_01 or for its local high-score screen, LocalHighScore_01. The chapter menus exist, but choosing the first level, or opening its high-score screen, has nothing to build. The first level should come up fully playable: camera and music, a countdown before play starts, the player with movement, items and UI, the near-miss zone, bullets from the level's emitter, pick-ups including the key, life icons, pause, game over and the reward window. Its high-score screen should also load. It is the entry point of the game, so this gap blocks play.

Right now the table maps each scene name to a lambda that creates that scene's objects. The menus and the shop are covered. Entries such as "MainMenu_05" and "MainMenu_Classical" call ChapterMenu, and "Shop" builds its own Globle plus UI. Nothing answers to "Level_01" or "LocalHighScore_01", so loading either one has nothing to construct. A level is much more than a menu. It needs a camera with Shake, Globle and Globle_Menu, background music, and a "Gravity" countdown object. The player needs a renderer, audio and collider, plus the Player, Item_01 and Player_UI scripts. It also needs the Wonderful near-miss trigger, the power-up effect objects, five Life icons, Pause_Black, a UI object that carries both PauseUI and GameOverUI, and a RewardWindow.

Most of that scaffolding will be the same for every level. Only the item emitter, the bullet emitter and the per-level high-score script differ. So I am putting the common part in one generic builder, parameterised by the high-score component type. It takes the item emitter, because Player_UI needs a reference to it, and it returns the player. The other option the file suggests is to write everything inline in the lambda, the way "Shop" is written. That would mean copying about forty lines for each later level, so I am not doing it. The Level_01 entry then only has to set up ItemEmiiter with its three power-ups and Key_01, call the shared builder with UpdateHighScore_01, and configure BulletEmitter_01. LocalHighScore_01 is a single HighScore object with BlingBlingRate set to 0.3.

Some details need care. The countdown relies on animation events: "ChangeToGo" at 2 seconds and "RemoveMe" at 3 seconds on a clip 3 seconds long. So I need a small helper that builds the clip and registers it on the Animation. Bullets are prefabs tagged "Bullet", each with a small collider and Bullet_Normal holding its speed. The trace bullet also gets a TraceParameter of 0.02. Pick-ups are prefabs whose tag is how the player recognises them. The calibration bullet for PauseUI is also a prefab. The explosion prefab is reused for every explosion, boom and bonus slot, and I should check that this is acceptable.

Several other scripts have to change before this level actually works. Instantiated bullets get the "(Clone)" suffix, so the name checks in Player must compare against "Bullet_SlowSpeed(Clone)". In a reset block, Player sets g_X_Min_Bullet from the player's normal minimum instead of g_X_Min_Bullet_Normal, and that needs fixing. Player_UI should read addWonderful from Globle. Wonderful, Blade and ItemEmiiter_03 should use Get_ItemInvincibilityTime. The restart and quit handlers should reset Globle.BlingTime. ItemEmiiter should instantiate the key at a random point inside the player's area, at least one unit from each edge, so the key actually appears.

One edge case is that countdown, render and music are shared references. PlayerRender has to be parented to the player before the Player script reads it. Another is that Player_UI's field is spelled Gracity, and the countdown has to be assigned to it under that name. I also need to confirm that no other scene already registers a Wonderful or UI object, since each builder should create them only once.

Tests should pin down the following. Building "Level_01" produces exactly one object tagged Player, carrying Player, Item_01, Player_UI and UpdateHighScore_01. Player_UI's ItemEmiiter and Gracity point at the ItemEmiiter and Gravity objects. BulletEmitter_01 has four bullet prefabs, each tagged "Bullet", with speeds 3, 1.5, 5 and 2.5. The emitter's counts are as configured, for example MaxBullet 30. The countdown clip fires its two events at the listed times. Building "LocalHighScore_01" yields a HighScore_01 with BlingBlingRate 0.3.